The behaviour-entry page (DavranisBilgisiGiris_mn) no longer builds against the current shared UI and KLS libraries. Several names it relies on have changed or gone away: the action-bar button type it uses for going back, the text-box format it uses for the single-digit grade inputs, and two KLS namespaces it imports. The base page's PageID, PageTitle and PageDescription contract has also changed. Together these stop the page from compiling. The page needs to compile again and keep working exactly as before: the same back-navigation logic, save check, input format and page metadata.

Right now the page puts a Previous button and a Save button on DavranisGirisBActionBar. It handles Previous in two switch statements. The first checks ddlDersGrubu.SelectedValue and otherwise falls back to the class selector. The second resets BTabStript1 to tab 0, enables that tab and disables tab 1. The dynamically built bTextBox uses bTextBoxFormatType.NumberOne. PageID, PageTitle and PageDescription are overridden as properties that return 125 and two resource keys.

The problem is that the shared library this page builds on has moved on. ActionBarButtonType no longer offers Previous, and bTextBox.bTextBoxFormatType no longer offers NumberOne. MainPage now declares PageID, PageTitle and PageDescription as methods, so property overrides no longer match. The CyteTra.KLS.Enumeration and CyteTra.KLS.Enumerable usings probably point at namespaces that no longer exist. Sibling pages are being fixed the same way: Close and Search become Back and Custom1, Start becomes Custom1, and TemplateColumn becomes Template. So this is one library migration, not a problem with this page alone.

My plan is to map each old name onto its closest current equivalent rather than redesign anything. Previous becomes Back, both where the button is added and in both switch cases, so the handlers still match the type that is actually added. NumberOne becomes Integer. The three page metadata members become method overrides that return the same values. I'll leave a short "was …" comment at each renamed symbol so the mapping can be reviewed. I won't introduce custom button types or change the handler logic, because the behaviour is meant to stay the same.

There are edge cases to watch. The Save button is still added second, so the ButtonList[1] client check still targets Save. Integer is wider than NumberOne, and the existing comment relies on the box allowing at most one character to keep values to a single digit. I need to confirm that the length limit, not the format, enforces that, and that Integer rejects non-digits the way NumberOne did. I also need to check that nothing else on the page depends on types from the two removed namespaces. Callers elsewhere that read PageID or PageTitle as properties will have to change to method calls, and I still need to look for those across the project.

For testing, I want to pin down several things. The page should compile. Clicking Back from the second tab should return to tab 0, with tab 1 disabled. The first-level Back should still branch on whether a course group is selected. Save with no students checked should still cancel the postback. The grade boxes should accept only a single digit. PageID() should return 125, and the title and description methods should return their resource keys.